The 2.5D view options control keeps its property-changed subscription on its Image2_5dViewModel after the control is unloaded. The same subscription can also be added more than once. The result is duplicate callbacks and a control that cannot be released. Each control should listen to its model exactly once, and only while it is loaded.

Right now, when the DataContext-related handler fires and the DataContext is an Image2_5dViewModel, the control adds Image2_5dViewOptionsControl_PropertyChanged to theModel.PropertyChanged. Nothing ever removes it. If that path runs again for the same model, the handler is added again and runs twice per change. Because the model holds a delegate to the control, the control also stays alive as long as the model does, probably well after it leaves the visual tree. The condition that guards this path is outside the context I'm looking at, so I should check when it actually fires.

The fix has two parts. Before adding, I remove the handler. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription no matter how often the path runs. I also hook Unloaded in the constructor and remove the handler there.

One gap remains. If the DataContext switches to a different model, the old model's subscription stays, because I only ever touch the current DataContext. If the control is loaded again after Unloaded, it only listens again when that handler path runs again.

A test should cover three things. A repeated assignment gives one callback per change. After Unloaded, a model change triggers no callback. The control can be collected after unload.